When a phone-call error notice is dismissed, the close callback acts on the window held in a static `self` field rather than on the notice that was dismissed. If more than one notice exists, or `self` has been reassigned, the wrong window closes or nothing closes. Each notice should close itself.

In both places where the notice is dismissed, the code calls `NoticeManager.Instance.DirectCloseNotice(this, ...)`, but the callback it passes runs `self.Close()`. `self` is a static reference, so it points to whichever instance last assigned it, not necessarily the window being dismissed. The manager is handed `this` but is told to close something else. That mismatch is the bug, and the nearby comment even says outright that it closes "the instance held in the static self". The fix is to have the callback close `this`, and to reword that comment so it says this window closes.

I'm not going to touch the static field's assignment or remove it here. Other code may still read it, and that needs a separate look. The surrounding try/catch, the `Dispatcher.Invoke` wrapper and the clearing of `PhoneInfoMessages.phoneCallErrMsg` all stay the same. A test should open two notices, dismiss the first one, and check that the first window closes and the second stays open.